The fight wrapper around a vale resident still types its figure as the evolution view's EvoFigure. The resident view's figure type has moved to the body-level BuddyFigure. The wrapper should expose that type so fights compile and stop depending on the evolution view namespace.

The fighter wrapper has a Fig property that returns Rv.Fig when Rv is non-null and null otherwise. Its declared type is EvoFigure, which comes in through the Buddies.Evolution.View.Form using. The resident view's Fig now hands back a BuddyFigure, so that declaration no longer lines up. I retype the property to BuddyFigure. The Buddies.Body using is already there and probably covers it. The View.Form import then has no other use in this file, so I drop it, which also removes the fight code's dependency on the view layer. The null guard stays exactly as it is.

Elsewhere in the fight code there is a local declared as EvoFigure that takes f.Fig before calling SetFxLight. I switch it to var so it follows the property's type. That relies on BuddyFigure still exposing SetFxLight with the same signature, which I still need to check. Other call sites that read Fig into EvoFigure also need a look. A test should confirm that a dead or null resident gives a null Fig and that clearing the FX light still runs without errors.